The undo manager loses or corrupts state in several ways. After a redo, the next change is compared against a stale baseline. After reserializing, the baseline points at the starting state instead of the newest entry, and an item's initial state can be converted more than once in a single pass. Blob files keep only their last item. Restoring an item to its initial state can register as a new change. Disposing one manager also deletes the temp directories of every other manager. Undo/redo should round-trip reliably, and managers should not interfere with each other.

Undo refreshes `_undoItemsToTrack.LastBlobState` after applying a stack entry, but Redo does not. It calls `SetBlobStateIntoUndoItem(data)` and stops, and the comment says so. The baseline used to detect the next change is then whatever it was before the redo, so the next transaction is diffed against the wrong state. I will make Redo reload the same blob file and store its serialized bytes as `LastBlobState`, the same way Undo does. Reading the file again rather than reusing `data` keeps `data` unchanged in case setting the blob state alters it.

Reserializing has two faults. `WriteSerializedData` sets `LastBlobState` as a side effect. The last file rewritten is `_fileNameOfStartingStateBeforeFirstUndo`, so after a reserialize the baseline is the starting state, not the top of the undo stack. I could stop the side effect inside `WriteSerializedData`, but other callers probably depend on it, so that needs a look first. The narrower fix is to set the baseline once the whole pass is done: if `_undoStack` has entries, load the blob of `Peek()` and use it. If the stack is empty, the starting-state baseline left by the last write is already correct.

The second reserialize fault is in `ReserializeIntoCopyOfOldBlob`. It can run `ReserializeForUndo` on `item.InitialState` every time it reaches that branch, and it is called for each stack entry plus the starting state. Converting the same data repeatedly is probably wrong for any format migration. I will add a field that `ReserializeForUndo` clears at the start of each pass and that is set after the first conversion, so `InitialState` is converted at most once per call. A field is needed rather than a local because the check sits inside the per-blob helper.

The blob writer opens `new FileStream(tempFilePath, FileMode.Create)` inside the `foreach`. Each item truncates the file, so only the last item survives. I will open the file and the `DeflateStream` once and write every item into it inside the loop. The timestamps copied from the raw file will be set after the deflate stream is disposed, so compression has finished writing before the dates are applied. This still happens inside the outer `FileStream` block. Files already written by the old code contain only one item and will stay that way.

When no blob data exists for an item, it falls back to `DeserializeIntoForUndo(undoItemToTrack.InitialState)`. That change to the object can probably be recorded as a new change. I will increment `_transactionInProgressCounter` around the call and decrement it in a `finally`, which probably suppresses tracking as during other internal restores. An exception must not leave the counter raised. The cleanup code deletes `Path.Combine(Path.GetTempPath(), UndoBlobDirectory)`, which is the shared parent, so disposing one manager removes the other managers' blobs. I will delete only `_usersTemporaryDirectoryPath`. The parent directory may then be left behind, empty.

Tests should cover these points:
- After undo then redo, `LastBlobState` equals the redone entry's blob.
- After a reserialize with a non-empty stack, `LastBlobState` equals the top entry's blob.
- `ReserializeForUndo` on an item's `InitialState` runs once per pass.
- A blob file written with several items decompresses to all of them.
- Falling back to the initial state adds no undo entry.
- Disposing one of two managers leaves the other's directory intact.